The simulator scene installer does not wire up the in-vehicle HUD. Screens and telemetry graphs expect to receive telemetry, camera-pivot, output and GUI services through injection, but none of these are bound, so the HUD cannot be shown or tested. It should be possible to give the installer a HUD prefab/object and have its screens resolve everything they need. In VR mode, the Leap interaction support should also be available.

Right now InstallBindings binds configuration, scenery, vehicle, orchestrator, coroutine and infractions services, but nothing that HUD code depends on. AbstractHScreen injects IGUIService, and the graph managers read from ITelemetryService, so injecting a screen or graph into this container would probably fail. I'll bind ITelemetryService, IAWSCameraService and IOutputService as singles, since they are plain classes with no constructor arguments. GUIService is different because it needs both the DiContainer and the HUD GameObject. A plain To<>().AsSingle() can't supply a scene object. So I'll expose a public `hud` field on the installer and bind with FromInstance(new GUIService(Container, hud)). GUIService.ShowHUD already returns early when hud is null, so installs without a HUD still work.

The VR Leap factory should only be bound when Configuration_VRActive is non-zero. That matches the check GUIService uses for IsVRActive. This relies on `configuration` already being set up earlier in InstallBindings, which I still need to confirm. Tests should cover the following: installing with a HUD and loading an exercise. Each graph manager samples its own telemetry channels after one frame. Screens are injected and shown without resolution errors. The Leap factory resolves only when VR is enabled.